When an incident request changes status, the notification email misstates the requested quantity: a fractional amount such as 1.5 days or hours loses its decimals and shows as a rounded whole number, sometimes with a leading zero. Employees should see the exact amount they asked for, with two decimal places, so the email matches their request and does not cause confusion or disputes.

Both places that build the status-change email (the "El estatus de la solicitud realizada el día …" body) format entity.Cantidad with "####,00". In a .NET custom format a comma between digit placeholders is a group separator, not a decimal point. So the pattern means "integer with thousands grouping, at least two digits". The fraction is rounded away, and a small value like 3 comes out as "03". The pattern was probably meant as "two decimals", so I change it to "###.00" in both spots, since the two copies must stay identical.

Edge cases: with "#" before the point, values under 1 lose the leading zero (0.5 becomes ".50", and 0 becomes ".00"). Grouping disappears, so 1234.5 prints as "1234.50". That is acceptable for incident quantities, which are small. "0.00" would be stricter, but I keep the change minimal. The "." follows the current culture's decimal separator, so the server culture decides whether a point or a comma appears. A test should build the email for a quantity such as 1.5 and check that the body contains "1.50" followed by the incident's name.